The character spawn window should take its title and its "Faction" and "Class" label text from the game's own interface text. Right now those three texts are read through a bare name that does not reliably reach that text from inside the GUI code. The window needs to build and show the right wording.

InitControls sets this.Text, label.Text and label2.Text from Strings.UI_Character_Spawn_Title, UI_Character_Spawn_Faction and UI_Character_Spawn_Class. The code sits in namespace Game.GUI, so the compiler looks for Strings in Game.GUI and in namespaces imported inside that namespace declaration before it looks in Game. If another type called Strings is visible from there, the name is ambiguous or points to the wrong type. The game's text table should live at Game.Strings, so I want these reads to reach that type and nothing else.

I'll write global::Game.Strings at all three places. That gives the same result whatever else in scope is named Strings. A using alias or a rename of the class would also work, but either one touches more than this window needs. I still have to confirm that the table defines the three UI_Character_Spawn_* entries. Other Game.GUI windows that use a bare Strings probably need the same fix. A test should check that the window builds and that the title and both labels match the table's text.